The block and chip loops in this rendering/collision code use counters named i_1 through i_5. Reading a line like allBlock_[i_3][i_4][i_5] tells you nothing about which index is the column, which is the row and which is the layer. It is just as hard to see what the chip loop's counter is passed to InsertGameObject as. Rename these counters so each loop says what it walks over. Keep behaviour exactly the same. The goal is that the next person touching the depth sorting or the restricted-area check can read the indexing at a glance.

Right now the two six-layer passes near the top each loop i_3 and i_4 from 59 down to 0. They index allBlock_[i_3][i_4][layer] and depthMap_[i_3][i_4], and they compare targetBlock_.x_ against i_3 and targetBlock_.y_ against i_4. That comparison is the clue: i_3 is the x column and i_4 is the y row. The draw pass for id values that select a layer uses the same pair plus i_5, which runs from 5 down to 0 and is compared to key. It is also used as the third index and passed to AdditionalDepth, so i_5 is the layer. The blockNo comment, x + y*60 + layer*3600, says the same thing in words, yet the code beneath it reads i_3 + i_4 * 60 + 3600 * i_5. In the id == 8 branch, i_1 walks allChips_ and is passed to InsertGameObject as the object index. i_2 walks the depth-slice array.

Nothing is broken; the problem is legibility. The restricted-area test, y < RESTRICT_AREA_Y || x > RESTRICT_AREA_X, is easy to get backwards when it is spelled i_4 and i_3. Anyone adjusting it or the blockNo packing has to cross-check against the targetBlock_ comparison first.

I plan to name the counters by what they index. In the two collision passes I use blockX and blockY, because those loops already have block, block2, depth and isTarget in scope, and the extra prefix keeps them distinct from targetBlock_.x_. In the draw pass plain x, y and layer read best, because they match the blockNo comment word for word. For chips I use chipIndex and sliceIndex. I leave the outer i and i2 layer counters in the collision passes alone, since they read fine next to depth. I also keep the iteration order, bounds and continue conditions exactly as they are. The order matters: the loops go from 59 down and from 5 down, and insertion order may affect ties in sorting.

A rename could, in principle, collide with another local. Before committing, I need to check that nothing else in those scopes is already called x, y, layer, blockX, blockY, chipIndex or sliceIndex. A C# compile would catch a shadowing clash inside a method. Because every use changes within each loop body, a missed reference would fail to compile rather than silently change meaning. The exception is a stray outer variable with the new name, which is exactly what the check above rules out.

Nothing outside these loops refers to the counters, so no other code should need changes. The catch block after the slice loop stays as it is.

A test would pin the output of the draw pass for a small fixed grid. It should check the InsertGameObject arguments, blockNo and depth, for a few cells. For example, (2, 3, 1) should give blockNo 3782, with the same depth as before, and cells outside RESTRICT_AREA_X/Y should stay skipped. For chips, the test should check that each slice is queued with the same chip index and the same packed start/length value. The collision passes should still mark isTarget only for the cell matching targetBlock_.